Several weapon and tower behaviours misbehave in edge cases. When a crumble piece breaks, it switches off its whole object instead of only its solid model. Crumbled pieces fade in from transparent rather than fading out from opaque. A random crystal can pick an invalid colour index when the draw is near zero. A tower set up with no layouts fails before its modules are turned on. Per-hit chain scoring also needs pinning down. I want these fixed and covered by weapon tests, so that debris visibly fades and cleans itself up, and levels without layouts still load.

In scrCrumble, a fast enough hit runs doCollision, which sets gameObject.active to false before it turns on lodCrumble and marks the piece dying. The fade then lives in the same component. Its comment says alpha rises from 0 to 1 over the second after dieDelay, and the code sets the alpha to dieTimer minus dieDelay. I think switching off the piece's own object probably stops the component that is supposed to run that timer. The formula also runs the wrong way: broken rubble should start opaque and vanish. I will switch off only lodSolid and set the alpha to one minus the elapsed time past dieDelay, so it is 0.5 at 3.5 s. The existing break test asserts that first.gameObject goes inactive. It has to give the piece a lodSolid object and assert on that object instead, while keeping the checks that a 1.5 hit under threshold 2 does nothing and a 3 hit crumbles.

The new fade test should crumble a piece that has a material and push a debris object alongside it. Just past dieDelay, both alphas should sit between 0.8 and 1. Half a second later the piece's alpha should be between 0.2 and 0.6. Within roughly another half second plus a couple of frames, the rubble and the debris should both be destroyed with no engine errors. The debris fade is in scrCrumbleDebris, which probably needs the same reversal; I still need to check it.

In scrPowerUp, the random index is FloorToInt of (Random.value minus 0.001) times 4. A draw below 0.001 makes that negative and gives index -1, so crystals[-1] throws. The offset exists only to keep a draw of 1 from giving 4. Scaling by just under 4 does the same job without going negative at the low end, so I will use that form in both places it appears. The test searches seeds until Random.value is under 0.001, reseeds, steps once, and expects the renderer to hold crystals[0].

In scrTowerBehaviour, Init reads layouts[currLayout] without checking. Its own comment admits that an empty array throws there, which stops the modules from being set up. I will guard it with layouts.Length and use an empty scrCrumble3 array when there are no layouts. A quiet early return would be wrong, because module setup comes after this point. The test builds a tower with no layouts and one module, calls Init with default level data, and expects the module's renderer to be active with no errors.

The chain-streak reset is currently gated on lblChainMulti being non-null. A tower without an in-game panel therefore probably never resets comboMultiplier, chainMultiplier or lastWeaponType. I will check only the multiplier and timing there, and guard just the label write. The chain test is narrower. A per-hit wall with pointsPerHit 10, owned by another tower, takes a delayed collision and drops to 2 lives, and the hitting tower's score must be 20, double the hit points rather than the kill value. I am not certain which code path settles that figure, so I will keep the test's claim exact and check the scoring code before assuming.

The catapult's trajectory preview and its EngineTests count change alongside this, but they are separate. The layout and label guards should not change behaviour for well-formed levels. Every new test also asserts that Engine.errors stays empty.